In the present-box scene, several methods use a local called `num` for unrelated quantities. In `setAllGetButton`, `calcNumPages` and `setNumText` it holds the present count. In the gacha race-horse check it holds the number of horses already owned, which is compared with the facility capacity. Because one generic name is reused for different meanings, the capacity check is hard to read and easy to get wrong. Each local should carry a name that says what it counts. Behaviour must stay exactly the same.

Today `setAllGetButton`, `calcNumPages` and `setNumText` each read `GameContext.instance.mUserData.mPresentBoxNum` into a local named `num`. `setAllGetButton` and `setNumText` declare it as uint, and `calcNumPages` casts it to int. That local decides whether the all-get button is enabled, how many pages there are, and what `num_` displays. The gacha horse check declares a separate `num` that counts entries in `mHorseData`, skipping the ones the loop filters out. It then tests `max < mObject.mNum + num`, where `max` is tallied from `mFacilities`.

The trouble is that `num` means "presents" in three places and "active horses" in one. Inside `calcNumPages` it also sits beside `numPages_` and `NumPerPage`, and the class already has a field `num_`. That makes the code confusing. I'm renaming the present counters to `numPresents` and the horse counter to `numActiveHorses`. I'm leaving the types and the existing casts as they are, so the int and uint arithmetic in `calcNumPages` and the capacity comparison behave exactly as before. This matches the renames being made alongside in the item and item-horse scenes, such as `numMedals`, `numFound` and `numItems`.

Each rename has to cover every use inside its own method, including `numPresents.ToString()` and both the mod computation and the zero test in `calcNumPages`. None of the new names can collide with a field. `num_` keeps its trailing underscore, so `numPresents` is distinct from it. No test should change outcome. The points worth pinning down are that a present count of zero still yields one page, that the page count rounds up on a remainder, and that the horse capacity check still rejects a gacha when `max` is below the owned horses plus `mNum`.